Before the CPUID read, the STM32F0 algorithm configures the AP's CSW register using the AP-select initial value instead of the CSW initial value. That can leave the access port misconfigured for the 32-bit memory reads that follow. CSW should be built from the intended CSW base value.

Right before reading CPUID at NvicBaseAddress plus CPUID_ADDR_OFFSET, the code writes SWD_AP_CSW_WR with _params.ApSelectInitVal OR'd with SWD_AP_CSW_32BIT. The comment says this write fixes 32-bit access width for the memory accesses that follow. ApSelectInitVal reads like the value meant for the DP SELECT register, which chooses the AP and bank, not for the AP's control/status word. The CSW fields besides size, probably things like address increment and protection bits, therefore come from an unrelated value. The fix is to use _params.ApCswInitValue as the base and keep the 32-bit OR. I would rather swap the operand than hard-code a CSW constant, because the parameters object already carries the per-target CSW value.

It is still worth checking whether ApSelectInitVal is used for CSW elsewhere in this algorithm, and whether ApCswInitValue already has its size bits clear so the OR comes out clean. A test with a mocked SWD layer should assert the exact word written to SWD_AP_CSW_WR: ApCswInitValue | SWD_AP_CSW_32BIT. It should also check that the CPUID read still returns the expected ID.